The connection routine in the webpay client copies several fields (the server port, the current server name, the certificate path and its password) into fully qualified local variables. It also builds the certificate validation callback delegate explicitly before handing it to the SSL stream. None of this adds behaviour, and it makes an already long loop harder to follow. I want this block simplified so it reads the fields directly. Connection, certificate loading, authentication, timeouts and debug output must all behave exactly as they do today.

Inside the inner loop over the resolved addresses, the code declares _port, _hostName, _certificatePath and _certificatePassword as copies of this.serverPort, this.servers[i], this.certificatePath and this.certificatePassword. It uses them for the TcpClient, the "Connection to:" debug line, both X509Certificate constructors (with and without the key storage flag), AuthenticateAsClient and showSslInfo. It also creates a RemoteCertificateValidationCallback variable that just wraps this.OnCertificateValidation. These are plain aliases. They exist only to be read two to four times a few lines later, and the System.Int32 and System.String spellings make the block noisier than it needs to be.

I plan to remove the locals and refer to the fields at each use. I will also pass this.OnCertificateValidation straight to the SslStream constructor and let the method group convert to the delegate type. That conversion produces the same callback the explicit construction did, because the method already matches the delegate signature. I could instead keep the locals and only shorten them to int and string. That tidies the types but keeps the indirection, and the locals buy nothing here. I leave the existing comments about connecting by host name and about revocation checking untouched. What the loop connects to is not something this cleanup should change.

The one semantic point is that a local captures the value once, while reading the field reads it each time. Within one pass of the loop, this.servers[i] and the certificate fields are probably not reassigned while the connection is being set up, so every use should see the same value as before. I should still check whether anything can modify servers, serverPort or the certificate settings concurrently with a connect call. No other code refers to these locals, since they are scoped to the try block, so nothing else needs to change.

A test should pin down the observable behaviour. The same host name has to reach the TcpClient, AuthenticateAsClient and showSslInfo. The certificate has to load on both the AvailableFlags.None branch and the flagged branch. Read and write timeouts still come from the getters. The "Connection to:" debug message keeps its host:port format. Certificate validation must still go through OnCertificateValidation.